In the combat game mode's tap handling, the local that holds the selected rally point spawner's instance ID is just called `spawner`. That reads like an entity or component, not a string ID. Rename it so its purpose is obvious at the declaration and at the `handleRallyTap` call, with no change in behaviour.

When `m_spawnerForSelectedRallyPoint` is non-null, the tap handler reads `entity.instanceID` from it into a string local named `spawner`. It builds a `SpaceComponentMessage` response and a callback, makes sure the lazily created `CombatSystem` singleton exists, and then passes that string to `handleRallyTap` along with `pos2d`. The name `spawner` suggests the spawner object itself. A reader could think the call takes the component, especially since the field it comes from is also named for the spawner. Only the name needs to change.

The variable is used in exactly two places in this block: its declaration and the `handleRallyTap` argument. I rename it to `spawnerInstanceID`, which matches the property it holds. I leave the value, cast and call order alone, including the singleton guard. `handleRallyTap`'s own parameter name is in other code, and whether it matches still needs a look, but nothing here depends on it. This is a pure rename, so no new test is needed. Existing rally tap tests should still pass the same ID through.